The CAS/Tester add-in has several problems. It no longer builds cleanly under Option Strict against the current IDE references. The error message it shows when placing its Tools button is affected, and so is the main-window handle it reports. When it switches a report between its HTM and XML forms, it lowercases the whole path, so a report in a folder or file with capital letters can be looked up under the wrong name. Its list of valid projects also goes stale when projects are added, removed or renamed in the open solution. All of this should work.

Two spots stop the build. The message box in the command-bar setup uses Constants.vbCrLf, and Constants is probably ambiguous with the EnvDTE Constants type in this file. Plain vbCrLf gives the same line break without that name clash. The IDEWindow property returns applicationObject.MainWindow.HWnd as an Integer. HWnd is an IntPtr in the references now in use, and Option Strict will not narrow it silently. ToInt32 keeps the property's Integer contract for existing callers.

The report fallback lowercases filename and then changes its extension. The only part that needs a case-insensitive test is the extension itself. Lowercasing the full path changes the folder and base name, which matters wherever paths are case-sensitive and also changes the name shown to the user. So I keep the path as given and lowercase only the result of GetExtension before comparing it with HtmExtension. ChangeExtension then works on the untouched path. A test should give a mixed-case path ending in ".HTM" and check that the XML path keeps the original casing.

OnProjectChanged and OnProjectRenamed exist but are empty and attached to nothing. I attach them with Handles to solutionEvents.ProjectAdded, ProjectRemoved and ProjectRenamed, and have each one call RefreshDrives. That relies on solutionEvents being declared WithEvents and kept alive, which I still need to confirm. Adding, removing and renaming a project should each leave the project list refreshed.